When a chart series in an xlsx file has a blank cell, the chart's string and number caches leave out that point's c:pt, as Excel does. Today the reader packs the remaining points together. Every point after the gap moves into the wrong slot, and the series comes out shorter than its ptCount. Blank points should keep their places: an empty category and a missing value.

The three cache readers build their lists from the c:pt elements in document order. The string reader and the number-as-text reader add each v. The numeric reader adds the parsed double, or NaN when parsing fails. Each reader reads ptCount into num and hands it back through count, but it never uses num to shape the list, and it ignores each point's idx. So a missing idx 1 turns Apples, Pears, Plums into Apples, Plums. Plums then pairs with the wrong category, and the list has fewer entries than count says. Sorting the points or building a dictionary by idx would work, but padding while walking the points fixes this with the least change. Before adding a point I fill with empty strings, or NaN for the doubles, until the list length reaches its idx. After the loop I pad up to num, which covers blanks at the end. This assumes the points come in increasing idx order. A cache that is missing its ptCount gives num 0, so no trailing padding happens.

The test edits chart.xlsx to drop idx 1 from both caches. It should pin categories of Apples, "", Plums and values of 3, NaN, 2 in the series handed to ExcelSetSeires.